A test in the Hope test suite can fail depending on timing. After the main menu appears, it clicks the sword-and-shield preset tab right away, and the click can be lost if the menu is still opening. The hand-slot lookup also crashes when no battle screen exists. The test should pass reliably.

The test logs in, waits for "MainMenuDialog(Clone)/battleButton", and then clicks "ssPresetToggle" straight away. WaitFor only confirms that the object exists. It does not confirm that the menu's opening transition has finished, and the weapon tabs probably don't take clicks until it has. When the click is dropped, no upload_preset message is sent and WaitForServer times out. I'll add a short game.Run(1f) before the click, with a comment explaining the transition. A fixed pause is crude, and waiting on some "transition done" state would be cleaner. But I don't know of any such signal the helpers can wait on, so that still needs a look. One second is an assumption, not a measured value.

Separately, HandSlot calls FindObjectOfType<BattleDialog>() and dereferences the result right away. It throws when no BattleDialog is present. Its doc comment already promises null when no holder has the card, so a null-conditional keeps that promise when the dialog is missing too. A test should pin down both things: the preset upload happens reliably, and HandSlot returns null when there is no battle screen.